In Menu_Recherche_Bt, the purchase handler builds a fresh Vector3 field by field from transform.position just to pass it to the Star and Sad effects. This is noisy and obscures intent. The effect calls should read simply, with the effects still appearing at the button's position as before.

When a research level is bought, the handler calls SpecialEffectsHelper.Instance.Star with a new Vector3 built from the x, y and z of transform.position. In the not-enough-XP branch it builds the same vector into a local named position and passes that to Sad. Vector3 is a value type, and transform.position already returns a copy. So the manual rebuild adds nothing and only makes the call sites harder to read. I'll pass transform.position directly to both calls and drop the temporary local. Behaviour is identical: same coordinates, same order of calls around SubPointTechno and the PlayerPrefs save.

The same pattern appears in other scripts, including Techno_Bt, Nombre_gold and Nombre_lvlxp, so I'll clean those up in the same way for consistency. Since this is purely a readability change, no test should see a difference. At most, a check could confirm that Star and Sad still receive the button's world position.